GetWorkingDatesBySubQuery breaks when the RootCollection sub-query's where condition is anything other than a CombinedCondition. A simple condition, or no condition at all, makes it throw instead of producing a result. In that case it should just return no working dates, the same way it already does when the sub-result is missing. Then queries with a different filter shape no longer fail outright.

Right now the method finds the "RootCollection" composition, builds the sub-key, and looks up the sub-result. If there is no sub-result it returns an empty sequence. Otherwise it casts subResult.TreeQuery.WhereCondition to CombinedCondition with `as`. If the where condition is a lone SimpleCondition, some other condition type, or null, the cast yields null. The next step then reads condition.SubConditions and throws a NullReferenceException. The comment at the top of the method body even says the where condition is expected to be a CombinedCondition, but nothing enforces that.

I'll add a null check right after the cast and return Enumerable.Empty<DateTime>(), matching the existing missing-sub-result path. I'll also reword the comment so it states both cases that yield no dates. I could try to read StartDate/EndDate from a lone SimpleCondition, but that would widen the method's behaviour. The method already ignores nested conditions, so an empty result is the consistent choice. Callers presumably already handle an empty sequence, since the missing-sub-result path returns one, though that is worth a quick check. A test should pin down that a sub-query with a SimpleCondition or a null where condition returns an empty sequence and does not throw, and that a CombinedCondition still yields dates as before.